The task-checking code in GameManager uses throwaway names that say nothing. The dictionary of target pit depths for the digging (挖坑) tasks is called `myDic`. The detector results in the ditch, levelling, demolition and pool-cleanup checks are all called `b`. Anyone reading or debugging these checks has to trace each value back to its source to learn what it means. The debug log for the ditch check prints "isTriggerTerrain" while the variable it prints has a different name. The names should say what each value holds. Game behaviour must not change at all.

Right now the pit-digging tasks keep their target depths in a `Dictionary<int, float>` named `myDic`. `InitWaKengTask` adds an entry per task index. `UpdateWaKengTask` checks for the key, compares `currentValue` with the stored depth using `>=`, completes the task, removes the entry and updates the task board. Several other checks store a single detector answer in a local `b` before testing `!b`. These are the ditch-route check, the levelling check, the house-demolition check and the pool floating-object check. The values come from `TerrainDetection.Instance().IsTriggedTerrain()`, `PropsDetection.Instance().IsTriggedProps()` and `FloatingObjects.Instance.IsHaveFloatings()`.

Nothing is broken. The problem is readability. `b` hides whether true means "still touching terrain" or "done". The ditch check's log line already calls the value `isTriggerTerrain`, which shows the name the value should have had. I'll rename the dictionary to `waKengDepths` and each local after the question it answers. That gives `isTriggerTerrain` for the two terrain checks, `isTriggerProps` for the props check and `isHaveFloatings` for the floating-object check. I'm keeping the existing spelling style (`Trigged`, `WaKeng`) instead of fixing the detector method names. Those methods belong to other classes, and renaming them would spread the change well beyond this file.

I also considered inlining the calls into the `if` conditions and dropping the locals. The ditch check logs the value before testing it, though, so a named local is still needed there. Keeping locals everywhere keeps the four checks consistent. Leaving the comments untouched is fine. They describe behaviour, such as `Dictionary.Add` throwing on a duplicate index and the detector singletons throwing when absent, and that behaviour stays the same.

Edge cases come down to making sure every reference gets renamed together. `myDic` has four uses: Add, ContainsKey, the indexer and Remove. Missing one would fail to compile rather than misbehave, which is reassuring. Since the dictionary is private, nothing outside this class should reference it, but I'd still search the project for `myDic` in case something reaches it by reflection or serialization. A `Dictionary` isn't serialized by Unity, so renaming it shouldn't affect saved scenes. The locals are method-scoped, so their renames can't leak.

A test should confirm that behaviour is identical. Initialising a pit task and calling `UpdateWaKengTask` with a value below the depth must leave the task incomplete. A value equal to the depth must complete it exactly once, and a later call must do nothing. Initialising the same index twice must still throw. For the detector-based checks, a false result from the detector should complete the corresponding task and set its finished flag. The ditch check should still log the detector value under the same message text.